The service provider bill list is supposed to show the 100 most recent matching bills, newest first. Today it shows an arbitrary 100 matching rows, which are then sorted by id, so newer bills can be missing whenever more than 100 rows match. The list should also be cleared on the UI thread before a new query starts, rather than from the background worker.

The query puts `rownum<=100` in the same WHERE clause as the filters, with `order by spb.id desc` appended through `sqlWhere`. Oracle assigns rownum before ORDER BY runs. So the query takes whichever 100 matching rows come first and only then sorts them, and the result is not the top 100 by id. The fix is to wrap the whole filtered, ordered select as an inline view and apply `rownum<=100` in the outer query. The ORDER BY inside `{0}` stays at the end of the inner select, so every optional condition still comes before it. I'm using the subquery form rather than a row-limiting clause because it matches the rownum style already in use. The comment describing the old behaviour has to be rewritten. A test should seed more than 100 matching rows and check that the highest ids come back in descending order.

Separately, the DoWork handler clears `DataTable` by calling `Dispatcher.Invoke` from a pool thread. Since the click handler already runs on the UI thread, I'll call `DataTable?.Clear()` directly before starting the worker and drop the dispatcher hop.